Parsing a pickup reward ID string currently accepts components whose numeric values are too large for their fields: three digits can exceed 255 and five digits can exceed 65535. Such out-of-range IDs should be rejected as invalid rather than producing a bogus PickupRewardId.

The parser checks that the separators sit at positions 3 and 7. It then reads three digits into upper, three into middle and five into lower with StringParser.TryParse, and passes those values straight to the PickupRewardId constructor. The only range limit is the digit count. Three digits allow values up to 999 and five digits allow up to 99999, so strings like "999_000_00000" parse successfully even though upper and middle are byte-sized and lower is 16-bit. I will probably confirm that against how the constructor packs the fields.

I am rejecting the value right at each TryParse call, with upper and middle capped at 0xFF and lower at 0xFFFF, returning false the same way a non-digit does. The other option is clamping or validating in the constructor. Clamping would hide bad input, and this method is the try-parse entry point that callers expect to reject it. Tests should accept exactly 255_255_65535, reject 256 in either three-digit field and 65536 in the last one, and still round-trip ordinary IDs.